The pentacube puzzle form is unfinished. The board of cells never gets built, so clicking a cell does nothing and the set-cell counter never changes. There is no solver behind the solve button, so no solutions are found or shown. Closing the splash screen at startup misbehaves on newer runtimes and on Mono. Saved figures use whatever line ending the platform prefers. I want a working board: clicking toggles a cell, and the counter turns green at exactly 145 cells. The solver should find and count every way to fill the figure with the 29 pieces and show each solution in colour. The splash should close cleanly, and saved files should use CRLF on every platform.

The form already has the example-figure loader, the save routine and a load handler. The load handler starts a splash thread, calls anzeige(1, 1), clears button1's text, then calls splash1.Close() and t.Abort(). The class has no fields for the board state, no constructor, and none of the methods that the handlers rely on: anzeige, clear, clear2, the cell click handler, and the solver. So the first job is to declare that state and build the board. I keep Spielfeld as a flat bool array indexed as layer * 160 + row * 16 + column, as the index comment says. There is one Button per cell. Layers are laid out four per row, with a blank column and row between them, and button1 serves as the size and origin template. The click handler only acts while LoesenIstFertig is true, so a running search cannot change the figure. It flips the cell, adjusts AnzahlGesetzterFelder, and colours the label green at exactly 145 and dark red otherwise. clear2 repaints from Spielfeld.

The solver is a Dancing Links exact cover. There are 29 piece columns plus one column per set cell, and rows are only created for set cells. That keeps the matrix small, and unset cells can never be covered. Each row is one piece in one orientation at one start position. I generate orientations by applying 0–3 quarter turns about each of the three axes, which gives 64 combinations. I shift each result so its minimum coordinate is zero, and I drop duplicates using a sorted string key. That should leave only proper rotations. There is no mirroring, which matches the Stein shape table. A placement is kept only if all five cubes stay inside the column, row and layer bounds and land on set cells.

For the search I pick the column with the fewest nodes, in the usual way, and record the chosen row per depth in LoesungenNode. When the header is empty I write each chosen row's cells into Steine[...].Felder and store Loesung.copy(). Loesung holds references to the Steine array, so copy() has to be deep, or every stored solution would alias the last one. EineLoesung still needs a look to confirm that. Every 1000 steps I call Application.DoEvents so the UI stays live and the Stop flag can be honoured. If the form was disposed in the meantime I exit the process, because on Mono the quit request has already been consumed inside DoEvents. LoesungAnzeigen paints each piece's cells in its Farbe.

For the splash, closing a form from a thread that does not own it is a cross-thread call. Thread.Abort is also unsupported on newer runtimes. Marshalling Close onto the splash's own thread with Invoke and then calling Join lets that thread's message loop end normally. This probably assumes the Splash runs its own Application.Run on t, which I should check.

The save routine writes through File.CreateText, so I set NewLine to "\r\n" explicitly. Saved files then look the same on Windows and Mono, and the loader can rely on it.

Tests should check the following. There are 1280 distinct cell positions, all inside the client area and white at start, and no Splash remains open. Clicking 145 cells shows "145" in green, and toggling cells back and forth updates both the count and the colour. Each example figure has 145 set cells, and reset empties the board. A figure made of 29 non-touching pieces yields exactly one solution. A saved file uses CRLF line endings.